MainMenu has some readability debt that makes it harder to follow. SetupCongratulation stores the result of _SetCups in a local `count` that is never used, which can trigger unused-variable warnings. In the rule animation coroutine, the player's total score lives in a variable just called `value`, so the threshold formula for `k` is hard to read. The cup effect coroutine saves the effect's scale in a variable named `x`, which looks like a coordinate rather than a saved scale. The cleanup should make these names say what they hold, with no change in menu behaviour.

Three spots in MainMenu have poor local naming. In SetupCongratulation the return value of _SetCups goes into `count`, and nothing in the shown part of the method reads it. The call itself still matters: it sets up the cups, and the cup effect coroutine relies on its return value elsewhere through `cups[_SetCups()-1]`. So I keep the call as a plain statement and drop only the assignment. I should confirm that nothing later in SetupCongratulation uses `count` before removing it, because that would break the build.

In the rule-opening branch, `value` holds PlayerProgress.GetTotalScore() and feeds the piecewise formula for `k`. That formula maps scores below PlayerProgressDM3D.HALF_MAX_SCORE to [0, 0.5) and scores from HALF_MAX_SCORE up toward MAX_SCORE to [0.5, 1], clamped by Mathf.Min at 1. Renaming the variable to `totalScore` makes the formula readable at a glance. I keep the arithmetic character for character, because the label's y position of 25*k-24 depends on it. In the cup effect coroutine, `x` stores cupFX.transform.localScale before the shrink loop and restores it after the object is deactivated. Calling it `originalScale` states that intent and stops it being read as an x component.

I want a pure rename with no changes to expressions, control flow, or yield timings. That keeps the risk to compile errors only, and the compiler catches those. The same cleanup is being done across sibling scripts such as DoubleText, HelpAnim, and LevelSelect, so the naming stays consistent with them. No new test is really needed. A quick manual check should confirm that the score label still lands at the same height for scores below, at, and above HALF_MAX_SCORE, and that the cup effect returns to its original scale after it hides.